When the tests start the program one after another, each test inherits what the previous test's start left in the program's shared state, such as the loaded BellaTro object and the connection status. Each test should begin from a clean, not-connected state, so that its results do not depend on which test ran before it.

The preparation routine in ProgramData currently wipes and recreates DataDir, optionally copies data.zip, clears Errors and resets the DOWNLOADURL registry value. It never touches the module-level BellaTroObject or Status, though. A test that calls Start reaches the site and leaves Status as ServizioNonAvviato along with a populated descriptor. The next test then probably starts from that state instead of a fresh one. The new connected tests assert Status right after Start and compare BellaTroObject.LastUpdate after CheckNewSincVersion, so stale values could mask a broken start or flip the outcome depending on test order.

The simplest fix is to reset these in the same place the other per-test state is reset. I would set BellaTroObject to a new ClsBellaTro and Status to NonConnesso, which is the state a freshly launched program would have. I'd still check whether other module-level globals, like gc_software or UltimaVersione, also need resetting. A test should run Start twice across tests and confirm the status assertion holds regardless of order.